Two problems need fixing. Asking for a daily-mission refresh by ad still goes ahead when no ad network is ready, when it should refuse and show the player a message. And a finished item enchant is not saved, so reloading the save loses the new enchant level. Both should be fixed.

The ad-availability helper in Info probably ends with a fall-through that returns true, even when no network reported ready. If so, the daily page's AdRefresh never reaches its refusal path. The fix is to make that final return false, so the UI0150 message popup appears instead. For enchanting, PopupItemEnchant sets pData.nItemEnchant on confirm but never writes the save. A SaveManager.Save() call right there is the narrowest place for it. Saving later, for example when the page closes, would lose the result if the app is killed first. I still need to check whether other callers relied on the old always-true answer.

Tests depend on AdColony.bV4VCReady, so the harness should reset it to true. That keeps existing flows unchanged. In the page test I'll set it to false, call AdRefresh, and assert that the focused PopupMsg shows BData.GetString("UI0150"). I'll then dismiss the popup so the Escape path still works. After the enchant, the test reloads the save and asserts that the item found by UID has enchant 5.